The implementation classes still sit in the old VallaLio.Impl namespace. Everything else now refers to the middle tier as AC_MiddleTier. The spectrum-analysis settings class and its neighbours need to move into AC_MiddleTier.Impl, so that the naming is consistent and cross-file references keep resolving once the sibling files move.

This file declares its types in namespace VallaLio.Impl. The protected ActionClass property spells out the full path VallaLio.Impl.ActionClass.ActionsCollection.Instance[this.chanNum].ActiveAppActionObj, and it needs that full path because the property name ActionClass shadows the ActionClass namespace. The sibling files are moving to AC_MiddleTier.Impl. That includes IMDViewController, TransmisionReflection, NoiseFigure and the IMD sweep and spectrum setups. If this file stayed behind, its fully qualified reference would point at a namespace that no longer holds ActionsCollection. Its own types would also drift apart from the files that use them without qualification.

So I am changing the namespace declaration and the fully qualified path in the same way. A using alias would not fit, because the qualification exists to get around the name shadowing. The public contracts in VallaLioPublic and the MTEnum alias keep their names. Serialization is a concern: the type names change for any persisted binary streams, and that still needs a look. The test that matters is a clean build, and after it, checking that setting a flag still reaches the active application's action object.